Several tests fail whenever the game's content or branding changes, not when its rules break. They pin the product name, the exact costume catalogue (names, count, bonus percentages) and file names. The suite should check game behaviour only, so that a rebrand or a retuned costume list does not turn it red. Tests that exist only to pin such data should go.

The prefs test in RulesTests restarts the game and equips costumes "3" and "4". It writes the "tutorial" key through DRADAFEN_Prefs, checks that PlayerPrefs has no "costume_info" key, and reloads with LoadMain(3f, true). It then asserts a lot of catalogue data: costume 3 falls back to PURCHASE, 4 is EQUIP, 5 is DONT_PURCHASE, and costume 4 is named "Striped Shirt". It also expects exactly 9 costumes and a BonusScore of 0.3, which the comment derives as 10% + 20%. Most of these assertions are about the content table, not about how state persists. Any change to the costume list breaks the test, even when saving and loading still work.

I could loosen the test, as I am doing with the share message and the screenshot file name elsewhere. But once the names, the count and the bonus are gone, little of it remains. The following test, which imports costume state from an older save while signed in, still exercises costume persistence. So I am deleting this test rather than rewriting it. Deleting it also drops the only check here that the tutorial flag turns bTutorialMode off after a restart. I still need to check whether another test covers that. If none does, a small test should assert just that flag, with no catalogue data.